This file holds the field-type descriptor classes (MessageFieldType, its table of supported types and the per-type subclasses), but the message type description belongs here instead. The field-type code should live on its own file, unchanged, and this file should define MessageType: a named, optionally namespaced, ordered set of fields that can report its byte size, look up fields, compare itself with another message type, describe its fields, serialize and deserialize, and clone. Deserializing a stream whose field count is negative or impossibly large must fail with a clear error rather than trying to allocate a huge array.

Today this file is entirely the field-type machinery. MessageFieldType builds a SingletonTypes table in its static constructor that maps names such as "int", "string", "enum" and "message" to prototype instances, sizes, scalar flags and runtime types. The subclasses sit beside it, and MessageFieldString and MessageFieldMessage throw when IsNullable is set to true. I don't want to change any of that. I move it, text for text, into its own file in the same namespace, so every existing caller of GetTypeByName, GetRealTypeByName and the subclasses keeps working.

In its place I write MessageType, deriving from BaseType and implementing IComparable<MessageType>, IFieldsDefiner, ISerializable and ICloneable. It has a Fields array and a Namespace. FullName joins Namespace and Name with a dot, or gives just Name when Namespace is empty. I declare it with new, which hides the base member rather than overriding it. Anyone holding a BaseType reference still gets the base value, so I note that in the doc comment. ByteSize sums the field sizes. It throws if Fields is null, which is the state after the internal parameterless constructor until Deserialize fills the object. The public constructor copies the caller's array so later edits to that array don't leak in, but the field objects stay shared.

GetField takes the first exact name match and throws ArgumentException instead of returning null, and HasField is the non-throwing probe. CompareTo only says equal (0) or different (1). It checks the base comparison, then null Fields on either side, then length, then each field in position, because field order defines the layout. The object overload rejects anything that isn't a MessageType. Signature delegates to GetSignature. GetFieldsDefinition builds one FieldDefinition per field. It passes the nested MessageType as a definer for message fields, and it stores string maximum length and array maximum size as text properties. Duplicate field names will make the dictionary Add throw, which I accept.

Serialize and Deserialize have to mirror each other exactly. For each field I write the name, the type name, nullability, array size, whether it is an array, whether it is optional, and then a kind tag. The tag is 0 for a message and 1 for an enum, each followed by the nested type inline, 2 for a string followed by its length, and 3 for anything else. The kind check uses exact type equality, so a subclass of one of those field classes goes out as kind 3 and loses its nested data. On read, a non-array field always gets array size -1. Enum and simple fields get their nullability reapplied. Message and string fields don't, since their setters reject true.

The one hardening I add is on the field count. Every field occupies at least one byte, so a count below zero or greater than the bytes remaining after the offset means the stream is corrupt. I check that before allocating Fields and throw ArgumentException naming the stream parameter. The file also needs usings for the Structure and Messaging namespaces, probably for FieldsDefinition and the serializer types. Any other file that expected MessageFieldType here still needs a look, though namespace-based references should be unaffected.

Tests should round-trip a message type with simple, nullable, array, string, enum and nested message fields, and assert CompareTo returns 0 against the original. They should check that a non-array field comes back with ArraySize -1. They should feed a stream with a negative count and one with a count larger than the remaining bytes, and expect ArgumentException. They should also cover GetField throwing on an unknown name, ByteSize summing correctly, and the constructor's copy of the fields array.